There is no test showing how a plain sticky body behaves when it is fired at a surface. I want one that pins down its behaviour. It should stick by its nearest sticky point. That point should sit flat on the surface, and the body should ride along when the surface moves. This guards the sticky shot against regressions.

The test file already covers weapons and damage through helpers such as WeaponTests.Player, PlayerRig.Arm and Press. Nothing yet fires a JustPlainSticky body and checks how it lands. I need a rig helper that builds a small box with a Rigidbody and two sticky points, "Front" and "Bottom". Bottom should face downward. The helper hangs the body as the projectile prefab on a vp_FPWeaponShooterSecondary on the named gun. Checking this through the real secondary fire path is more faithful than placing the sticky by hand. Placing it by hand would skip the choice of the nearest point.

The test presses Secondary for 60 frames, then finds the sticky and asserts several things. hasStuck should be true, its parent should be the Floor transform, and its Rigidbody should be kinematic. The Bottom point should sit at y 0 to two decimals and face straight down, with a forward.y of -1. This shows that the nearest point was chosen and turned flat onto the floor. Finally I shift the floor one unit along x and expect the sticky to move by exactly that amount, which proves it rides on what it struck. Whether the floor sits at y 0 in the level probably needs a look.